For tall, narrow shapes, the computed upper bound on bevel depth comes out negative, so the capped arc height can end up below zero. The bound should never drop below zero. Square and wide shapes should behave as they do now.

Right now maxArcHeightM is _widthM minus half the diagonal, sqrt(_widthM² + _heightM²) / 2. That is positive for a 1×1 shape (about 0.293 m). It turns negative once half the diagonal exceeds the width, which works out to height greater than √3 times width. For example, width 1 and height 2 gives 1 − 0.5·√5, roughly −0.118. The cap is applied only at this point, and probably as a minimum against the requested arc height, so a negative bound would push any requested bevel to a negative depth. That is not a meaningful geometry.

I'll wrap the existing expression in Math.Max(0.0, …) and update the comment to say the bound never goes below zero. This is better than rejecting tall shapes or clamping later, because the ArcHeightM and ArcHeightMM setters deliberately store values unchanged, and the comment says the cap lives only here. A test should check three cases: 1×2 yields a zero cap, 1×1 still gives about 0.293, and the boundary at height = √3·width gives zero.